The legacy order sync in the transition service only creates. For each legacy order header with no sales order of the same number, it makes a sales order with lines and a pick ticket, then sets the facility and batch. Headers that already have a sales order are skipped even on a full run, so later legacy changes are never carried over. Picks, lots and serials, tags, and any pack activity (boxes, consolidation, fulfillment) never come across at all. The sync should reconcile each header fully, and the rest of the system should be told about the resulting pick ticket and fulfillment state changes.

Today SyncOrderHeadersCoreAsync loads every matching header at once, AsNoTracking, with only OrderDetails included. On every run, unsynced-only or not, it skips any header whose number is already in a set of synced order numbers. For the rest it calls salesOrderCreateService.CreateAsync, with lines grouped by line number and item, and auto-generates the pick ticket. It then stamps FacilityId and BatchId on that pick ticket with ExecuteUpdateAsync. BuildLotSerialCacheAsync is awaited, but its result is thrown away. That is why lots and serials, picks and pack state are lost, and why a full run behaves exactly like an unsynced-only run except for the orphan cleanup.

The project already has a per-header reconcile, ProcessSingleOrderHeaderAsync. It handles the sales order scalars, the pick ticket and its picks, tags, the deep graph and, when there is pack activity, the consolidation, fulfillment and packages. Until now it was not wired into this path. I will drive the sync through it. I need small wrappers so the names the reconcile expects (ReconcilePicksAsync, ReconcileShippingPackagesAsync, ReconcileDeepGraphAsync) map onto the existing sync and build methods. I also need the consolidation and fulfillment services exposed under the names it uses. The reconcile also needs a few fixes: the pack-activity test should compare against PackStatus.NotPacked, and null legacy text must go in as empty wherever the sales order column does not accept null.

The reconcile changes the header graph, so I can no longer load everything untracked in a single pass. Instead I select only the ordered header ids and chunk them by _orderHeaderChunkSize. For each chunk I load a tracked graph: details with their picks, lot/serials, box items and item master, then boxes with their items, and shipping info with its integration status. I use AsSplitQuery so the nested collections do not multiply into one huge join. I drop the in-loop skip on synced numbers. The unsynced-only filter on the query still covers the create-only case. On a full run every header is reconciled, and a false result from the reconcile counts as Skipped instead of Created. The chunk log line now says "created or updated".

Before the loop I build the caches the reconcile takes. The lot/serial cache falls back to empty dictionaries if the builder returns null. I also build the tag cache, the bundle cache from LoadBundleCacheAsync, and the batch-to-order-process map. Pick ticket and fulfillment state events are collected into lists during the loop and published only after all chunks are done. That way handlers probably see the whole run's state rather than a half-processed chunk. The test host therefore has to register the pick ticket batch service and IAssemblyConsolidationService, so those handlers can resolve. Error handling stays as it is: a failed header is recorded in both FailedOrders and UnsyncedOrders.

Separately, facility-mapped partitions in the transition run currently go through the private RelocatePartitionToFacilityAsync. I will remove it and call RelocateLocationsTransitionPartitionsAsync(mapping, attempt.Id, ...) instead, so that both paths share one relocation routine. Its argument order differs from the old helper, and I still need to confirm that it also returns the moved count that drives Created/Skipped.

The test should seed a header whose packed detail carries a lot, a pick and a complete shipping box. A sync should then produce the sales order, the pick ticket with its picks and lot, and a consolidation, a fulfillment and a closed package. A second full run should update those records without duplicating them. An unsynced-only run should leave already-synced headers alone, and a plain header should still get its pick ticket on the default facility and the mapped batch.